The RFID reader misbehaves after its serial port is reopened: error and pin-change notifications are handled more than once. Separately, a card read can hang forever when card bytes arrive just as the reader starts waiting for them. Reopening should leave exactly one subscription, and bytes that are already waiting must always be read so card reads do not stall.

After `_port.Open()`, the reader attaches `_port_ErrorReceived` and `_port_PinChanged` but never detaches them. Every reopen of the same object adds another subscription, so each serial error or pin change runs the handler several times. The sibling reader is getting the same fix. Removing each handler just before adding it keeps exactly one, and removing a handler that was never attached does nothing. The card-wait path has a race. It checks `BytesToRead == 0`, subscribes `Port_DataReceived`, and only then sets `_enableDataReceived`. It then blocks on `_dataReceivedHandle.WaitOne()` with no timeout. If bytes arrive before the subscription exists, or before the flag is set, no event wakes the thread and it waits until a stop.

I'll set the flag before subscribing. After subscribing, I'll call `Port_DataReceived(_port, null)` once so anything already buffered gets taken. I still need to check that the handler copes with a null event-args value and does not rely on it. I also need to confirm where the `DataReceived` subscription is dropped after each wait, so it does not pile up as well. Tests should reopen the reader and check that an error or pin event reaches the handler once. They should also deliver card bytes right after the empty-buffer check and confirm the wait returns with the card read.